The media and conversation extension methods in this model namespace carry comments that point to internal ticket numbers, such as "Ticket #430254", "Ticket 635683" and "#314712 #314813" in a region name. Some of these comments are only a bare ticket reference, and some are XML doc summaries with nothing else in them. The numbers mean nothing to anyone outside the tracker, and they clutter the code and the generated documentation. Please remove the ticket references while keeping any real explanatory text, so the comments describe the code on their own terms. Behaviour must not change.

The extension class holds helpers such as GetMemberMediaStatus, the media-flag mapping, the conversation state ordering table, IsScheduled and IsClosedOrScheduled, FindConferenceMaster, IsAssistedSoftphoneDialWithoutLocalToast and the MeetingV2 predicates. Many of these have a comment tied to a ticket. Some comments give a ticket number and then a German explanation. Some are only a number, like the "Ticket 809692" line above GetMediaFlagsForConversation and the "Ticket #537675, Ticket #537703" line above IsMeetingV2. Two are XML summary blocks whose whole content is "Ticket #351728". The "Conference" region name also ends with two ticket numbers.

The fix is to strip the reference and keep whatever explanation follows it. Where a comment has explanation text, I remove only the "Ticket NNN:" or "Ticket NNN -" prefix and leave the German sentence as it is. For example, the note that a chat medium is always present so the icon can be hovered stays. So does the remark about Offering, Connecting and Connected sorting to the top, typo included, because fixing wording is not part of this task. The notes "alte Variante … rauswerfen" and "Voraussetzungen" stay too, as do the comments on which chat view or toast to show. On the CTI case label there is nothing left after the trailing ticket comment, so the label ends plainly before its return statement.

When the comment is only a ticket number, I delete the whole line. For the two summary blocks on IsScheduled and IsClosedOrScheduled, I delete the entire block. Leaving an empty summary would be noise, and a summary with no real text adds nothing to the docs. I could have written new English summaries there, but those would be new wording and outside what this cleanup asks for. Both methods are one-line flag checks whose names explain them. Other members in the class, such as CanDialDigits and the conference helpers, already have proper summaries in English, and I leave those alone.

One edge case is the lowercase "ticket #569052" on ShowMeetingV2ConversationInsteadOfToast. It has to be caught as well, so a case-sensitive search for "Ticket" would miss it. The region label "Conference #314712 #314813" uses no word "Ticket" at all, only hash numbers. So I search for bare "#" followed by digits as well as the word, in either case. I must not touch code on nearby lines: the CTI case still returns Speech combined with SpeechActive. The region directives must still pair correctly after the rename. Its matching #endregion, further down, has no ticket number in the lines I can see, but I still need to check it.

Only this file changes here. I check the rest of this file for any reference I have not yet caught, beyond the regions I am editing. I also look for any tooling or documentation that counts on the ticket tags being there, which seems unlikely.

Since only comments and a region label change, no runtime behaviour differs. The useful checks are that the project compiles, so no summary block is left half-closed, and that the existing tests for these extension methods still pass unchanged. A grep for ticket-style references in the file should come back empty afterward. The generated XML documentation should no longer show summaries that consist only of a ticket number.